When the log server broker gets a config request that asks it to stop processing, the communication logging server host it already started may keep running. The request should shut that running host down, so that nothing keeps logging or holding its port after the client has told the broker to stop.

The only code that changes is a test, so the stop path in LogServerBroker is either already meant to shut down _CommLoggingServerHost on ConfigRequestWithStopProcessing or needs a look. What the test should pin down is this: once a host is running, that message must leave it stopped. Starting the host through the broker would mean waiting for its databases to appear. Instead I build a CommunicationLoggingServerHost from the extracted configuration on a free loopback port, call Startup, and place it in the broker's private _CommLoggingServerHost field by reflection. That stands for the state the broker would reach after its own startup.

To get a free port I bind a TcpListener to port 0, read the port back and stop the listener. There is a small chance another process takes the port in between, which I accept. After sending the message with Ask, I assert that host.IsStarted is false. A finally block shuts the host down if it is still running, so a failing test does not leave the port bound for the tests that follow.